The audio manager's singleton accessor is spelled "AudioInstence", and every caller has to repeat that misspelling: the horse controller, the GUI manager and the tests. It reads like a typo, makes the property hard to find, and invites people to type the correct spelling and get compile errors. Rename the public accessor to the correctly spelled AudioInstance everywhere it is used, with no change to how sound behaves.

AudioManagerScript exposes a static auto-property, AudioInstence, with a private setter, and assigns it in Awake. The Player class reaches it for every sound cue: horseWhinny at start, jumpSound on jump, pauseSound at game over, horseDie when the ragdoll takes over, and Collectable when grass is picked up. GUIManager uses it to mute or unmute audioSources based on "soundstate", to call RunSound, pauseSound and ResumeSound, and to toggle backGroundMusic.mute. The test helper in JobTests also binds to it. Nothing is wrong with how these calls behave. The only problem is the name.

I'll rename the property itself rather than add a correctly spelled alias next to the old one. An alias would leave two names for one singleton and keep the typo alive. This is a plain C# property, so the compiler catches any reference I miss. The rename has to happen in AudioManagerScript, Player, GUIManager and the test file together, or the build breaks. I still need to check other scripts, and any string-based lookups or reflection, since the compiler won't flag those. Serialized Unity data shouldn't be affected, because a static property isn't serialized.

In Player the change is a straight substitution at each call site, with the same arguments (horseNum) and the same order relative to the surrounding logic. The existing tests only need the helper's reference updated. If they still exercise whinny, jump, death, collection and pause/resume through the singleton, they confirm the renamed accessor resolves to the instance set in Awake.